The attendance calculation gives the wrong punch text when it runs anywhere but Windows, such as the new automated tests. The punch directions, device names, report punch records and punch records on each processed day should come out as one unbroken line, but they keep embedded line breaks. The same happens to the comma-separated employee, department and device-code lists. Results should match on every platform so the calculation can be tested and run off Windows.

The punch summary for a day is built with StringBuilder.AppendLine for each punch, and the text is then flattened with Replace("\r\n", ""). AppendLine writes Environment.NewLine, which is "\r\n" only on Windows. On Linux it writes "\n", so nothing matches and PunchDirections, PunchDevicesName, ReportPunchRecords and PunchRecords keep their line breaks. Replacing Environment.NewLine instead always strips exactly what AppendLine wrote. On Windows it is the same "\r\n" as before, so output there stays the same. I could strip both "\r" and "\n", but matching the writer's own separator is the precise fix. The employee and department id lists in the other data access class have the same defect, and there it is worse: the ids are joined with commas and probably go into queries, so they need the same fix.

While this runs under the test project, I also switch the punch view from Local_DeviceLogsDetails.AsDataView() to DefaultView. AsDataView comes from the DataSetExtensions assembly, which the test build probably should not need to reference. One difference I must check: DefaultView is the table's shared view, so any RowFilter or Sort set on it elsewhere would now apply here, whereas AsDataView gave a fresh view. The table looks local to this method, but that still needs a look. Tests should confirm that the punch strings hold no "\n" or "\r" and that the id lists come out as clean comma-separated values.